This file has small leftover noise: the Microsoft.Xna.Framework.Audio namespace is imported twice, and the line that restores player.energyRegenRate ends in a doubled semicolon. Neither breaks the build, but both are clutter and may draw compiler or analyzer warnings. Clean them up with no change in behaviour.

The using block lists Microsoft.Xna.Framework.Audio twice in a row. A duplicate using directive only triggers a warning, and the second copy adds nothing. Further down, where saved values are copied back onto the player, the assignment of tempEnergyRegen to player.energyRegenRate ends in ";;". The extra semicolon is an empty statement and does nothing. I'll delete the second using and the stray semicolon. Every other line in that restore sequence (benign, damageModifier, energyDrainModifier, maxHealthValue, skillPoints, maxEnergyValue) is left alone.

Nothing reads differently afterward, so I don't need a new test. The real check is that the project builds cleanly and the duplicate-using warning goes away. The same doubled-semicolon slip also appears on two frame-wrap lines in another file's animation code, so it makes sense to clean those up at the same time. A quick search for other ";;" occurrences is worth doing too, taking care not to touch for(;;) loops.